Reading a parameter description file for a node has three problems. When the node's standard folder is missing, the "standard not supported" warning names the node's language instead of its standard, which misleads users. The description file can stay open if the resource file is invalid or the parse loop throws, so it stays locked until the process releases it. Also, each parameter's "cases" value is read at the wrong time, so parameters and their setting-group clones may get the wrong cases or none. The warning should name the standard, the file should always be released, and cases should be correct.

The warning for an unsupported standard builds its text from ConPackUtilities.GetLanguage(nso). It sits right where the code falls back to IEC because the standard folder is missing, so the value the user needs is the standard. Switching the call to GetStandard makes the message match the situation. Nothing else in that branch needs to change.

The reader over the description file is closed in only one place, after the outer while loop finishes normally. If building the resource manager fails, the catch logs "invalidResourceFile" and returns null with the reader still open. If anything inside the long loop throws, the same thing happens. Adding a Close in that catch covers the first path. For the loop, I wrap it in try/finally and move the Close into the finally, so it runs whether the loop ends or throws. I considered a using block. But the reader is created earlier and is already used before the loop, so try/finally around just the loop fits the current shape with the least churn. Clearing rm stays after the loop, as before. The sibling parsers for the other object types share this reader pattern, so they get the same try/finally treatment.

The cases bug is subtle. Inside the Parameter branch, ReadOuterXml is called first, and only afterwards is reader.GetAttribute("cases") passed to PST.ParameterData. ReadOuterXml moves the reader past the element, so GetAttribute then looks at whatever node follows. That probably gives null, or another element's attribute. The same stale read feeds the setting-group clone built from sgFile. The fix is to read the attribute into a local while the reader is still on the Parameter start element. Then I pass that local to both the original and the clone, so they always agree.

A test should check three things. First, a parameter with a cases attribute ends up with that value in its ParameterData, including in the setting-group clones. Second, when the standard folder is missing, the warning text contains the standard name rather than the language. Third, after an invalid resource file or a failure inside the loop, the description file can be opened for writing or deleted, which shows the handle was released.